When someone saves an existing product and the request has no "catid" query parameter, the product's category is overwritten with "1". Edits without a category in the URL should keep the category already stored, and new products should still default to "1".

Right now the model's CategoryNo always comes from Utils.ReqStrParams("catid", "1"). With no catid in the query string, every save writes "1" as the category. For a new product that default is fine. For an edit it quietly moves the product into category 1, and nothing on the page hints that this happened.

My plan is to read catid with an empty default. If it comes back empty, I pick the value by isAdd: new products get "1", and edits load the stored product through PdtDB.GetPdtInfo(this.pid, ref this.catpath) and take CategoryNo from PdtDB.GetPdtDetail on its first table. I'd rather do this than only change the default string, because the stored value is the only correct fallback for an edit. A present catid still wins in both cases, so explicit moves keep working.

Some things still need a look. The lookup assumes this.pid points to an existing row and that Tables[0] has data, so I should check what GetPdtDetail does with an empty table. Passing catpath by ref may also change this.catpath as a side effect, and I need to confirm nothing later depends on its earlier value.

A test should cover three cases: an edit without catid keeps the stored category, an edit with catid uses the new one, and an add without catid gets "1".